When an SFC diagram is built in a project whose imported libraries do not include the SFC_blocks package, the build should not fail with errors. It should succeed and leave SFC_blocks in the project's imported packages. Without that, older or hand-edited projects cannot use SFC.

The existing tests open a FormSFC, draw a step and transition such as "start" with "cnt >= 3", then call StoreAndBuild and check that no message has Mode mnError. They all assume the project already lists SFC_blocks in ImpLibs.ImpPkgList. The generated code probably refers to block types from that library. So if the entry is missing, the build probably fails on unresolved references, or the generated code depends on something the project never declares. I still need to check where the SFC build path resolves those blocks and whether it adds the import anywhere today.

Only a test file changes, so this pins down behaviour rather than altering it. I add a fact that removes every package named "SFC_blocks" from ImpPkgList after drawing. It then asserts that the build reports no errors and that SFC_blocks is back in the list afterward. That second assertion matters. It rules out the build merely tolerating the missing library, because the project itself must end up declaring the import it needs.